In the measurement combo box control, the two places that look up the item whose Content matches the current selection store the result in a variable called `temp`. The name says nothing about what it holds and makes the view-positioning logic harder to read. Please give it a descriptive name without changing behaviour.

Two spots do the same thing. One is where the collection view is created from `items`. The other runs when `View` is not null and filters `View.OfType<MeasurementComboBoxItemViewModel<MeasurementType>>()`. Each one filters items whose Content equals the target using Object.Equals, checks whether the sequence has any elements, and calls MoveCurrentTo on the first. The result is held in `temp`, which hides the fact that it is the set of items matching the selection. I'm renaming it to `matchingItems` in both places so they read the same.

This is purely a rename. The type, the Where predicates, the `Count() > 0` check and the `First()` call all stay exactly as they are. I could switch to FirstOrDefault or Any to avoid enumerating twice, but that goes beyond what was asked. Each variable is local to its own method, so nothing else needs to change. No new test is needed. The existing behaviour of moving the view to the matching item, and leaving it where it is when nothing matches, should still hold.